The cutscene fade-in and fade-out coroutines in HeroArcher cast timer.ElapsedMilliseconds to float before dividing by 500f. The cast is redundant noise. Please tidy these two progress calculations so they read cleanly, with the animation behaving exactly as it does today.

In both cutscene coroutines, one fading in over 500 ms and one fading out over 500 ms, the progress value is computed as a float cast of timer.ElapsedMilliseconds divided by 500f. ElapsedMilliseconds is an integer count of milliseconds, probably a long. Dividing it by a float literal already promotes it to float, so the explicit cast changes nothing. It only adds clutter and suggests a precision concern that isn't there. I want to drop the cast in both places and leave the 500f divisor.

I could instead move the 500 into a shared duration field, since it also appears in the loop conditions. That is a broader refactor than this cleanup needs, so I'm not doing it. Because the arithmetic is identical, the Lerp calls for cLayer.a, cCutscene.a and pos.x get the same progress values as before. No new test is needed beyond confirming that the fades and the slide still look the same in play.